Opening the template dialog for a zone locator does not bring up the zones the locator already has. Users cannot see or edit the OMR, group, barcode, zone, text and registration fields they defined earlier. When the dialog is opened for a locator and its template image, every existing zone should appear on that image as the right kind of zone. Zones the user then adds or removes should go into the locator, so edits are not lost.

The dialog view model keeps a Zones collection of zone view models, along with ImgSrcPath, ImgSrc and SelectedItems. Nothing ties it to a ZoneLocator yet. I want a constructor that takes the locator and the image path and fills Zones from the locator's Fields and RegistrationFields. I will hook Zones.CollectionChanged only after the collection is filled, so adding the existing zones does not go back into the locator as duplicate additions. The existing Zones_CollectionChanged handler needs a look to confirm that it writes additions and removals into the locator.

Each field gets a view model that matches its type. ZoneLocatorOmrField, ZoneLocatorGroupField, ZoneLocatorBarcodeField and ZoneLocatorZoneField each get their own view model, and anything else falls back to the text view model. The group view model also gets the registration fields. If one of these field types derives from another, the order of the switch matters, so I will check the class hierarchy. Every registration field gets two view models: a mark view model, and a registration view model that holds a reference to that mark. Each receives the registration list cast to IZoneLocatorItem. That cast makes a new list, so it is not the locator's own list, and I will keep that in mind for how changes flow back. The image width and height come from ImgSrc. If no image loads, they fall back to 0.

A test should build a locator with one field of each kind and one registration field. It should check that the zone count is the number of fields plus two for each registration field, and that each zone has the expected view-model type. It should check that opening the dialog leaves the locator unchanged, and that a missing image gives zero dimensions without throwing.